The transformer statistics code uses local variable names that say something other than what the values are. In the pie-chart drawing loop, the running slice offset is called `PreviousFillAmount`, even though it holds an angle in degrees and not a fill fraction. In the percentage calculation, the summed count is called `scale`, the per-transformer count is `weaponValue`, and the result is `percentageWeaponValue`, although none of this is about weapons. Please rename these locals so the code reads correctly and the next person who touches it isn't misled. The behaviour must stay exactly the same.

In `DrawTransformerStatistics`, each image is first reset to a zero rotation. Its z angle is then set to the running offset. After its `fillAmount` is set from the 0–100 percent, the offset is updated to 360 minus (3.6 × percent minus the previous offset). The variable holding that offset is `PreviousFillAmount`. That name suggests a 0–1 fill value, but the value is an angle in degrees that feeds `localEulerAngles.z`. That mismatch is the whole problem in this method. I'm renaming it to `rotation` because that matches how the value is used. The arithmetic, including its existing in-place update sequence, stays exactly as it is.

In `UpdateTransformersStats`, the first loop adds up `StatisticsManager.Instance.GetStatistics(names[i] + StatisticsType)` across all names into `scale`. The second loop reads the same statistic again and computes 100 − ((scale − value) / scale) × 100, then rounds the result into `lovelytransformers[i]`. The names `weaponValue` and `percentageWeaponValue` look carried over from a weapon-statistics context, and `scale` hides the fact that it is a sum. I'll use `total`, `count` and `percentage` instead. The comment that refers to these variables also needs updating so its worked example (total 200 and count 50 give 25) uses the new names. Otherwise the comment would point at names that no longer exist.

I'm deliberately keeping the rename narrow. `lovelytransformers` is an odd field name whose meaning is unclear, and the formula could be simplified to count / total × 100. I'm leaving both alone. The field is probably referenced elsewhere, and changing the formula could change floating-point results near .5 boundaries, which would alter rounding. The zero-total guard also stays as it is: when `total == 0`, every share is set to 0 and the loop skips the division. Reading the statistic twice stays too, since changing that isn't a naming issue.

All of these are locals, so no other code depends on their names, and nothing outside this class needs to change. The tests should confirm that nothing changed. For the percentages, a total of 200 with a count of 50 should still give 25, and all-zero counts should give all zeros. For the angles, percentages 25 then 50 should give a z rotation of 0 for the first slice and 270 for the second, matching the current output.